When a wall meets a dividing wall at a joint inside the end cap and turns left, the rebuilt side-1 outline is wrong. It restarts from the wrong end of the dividing wall's side-0 run instead of the part that meets the end cap. That segment needs picking so the joined outline comes out right.

In the branch where the joint lies inside the intersected wall's end cap (the check against TopViewEdgesIntersected[2]) and currentDirection is near-equal to intersectedDirection.Perpendiculared(), the code sets first to GetSegment(wallIntersected, 0, true). The comment there says true asks for side 0's first segment, the same as the default. But the geometry needs the side-0 segment that touches the end cap, and that is the last one in the run. So side 1 is reconnected to the far end of the dividing wall. I'll pass false so GetSegment returns side 0's last segment, and rewrite the comment to match. check1 still comes from GetSegment(wallIntersected, 1) with the default, and I'm leaving that alone.

I'm keeping the existing GetSegment flag rather than searching for the segment by position. I should still check the mirrored right-turn branch, which probably needs the same care. A side 0 with a single segment makes first and last the same, so nothing changes there. A test should join a wall turning left into an end cap where side 0 has several segments, and assert that side 1 begins at the segment adjoining the cap.